The byte-array Encrypt and Decrypt methods return a length but leave the caller's output array untouched, so anyone using the array form gets an empty buffer. Callers need the output array to actually hold the resulting bytes, with the returned count still correct.

Both Array overloads call RijndaelSimple and assign the result to the plainData or cipherData parameter. That only rebinds the local parameter. The caller's array never receives any bytes, and only the returned Length reflects the work done. The fix I want keeps the existing signature, since callers probably rely on it as it is. Making the parameter ref or out would change every caller and maybe an interface contract. Instead I keep the result in a local byte[] and copy it into the array the caller passed in with Array.Copy, then return the local's length.

The caller still has to size the buffer. If it is too short, Array.Copy throws. If it is longer, the bytes past the returned count are left as they were. I'm not guarding that here. A test should pin the round trip: encrypt into a generous buffer, decrypt the first n bytes into another buffer, and check that the first m bytes match the original input.